CADConst exposes two names for the same shared number format: InvariantNumberFormat and DecimalPointFormat, an alias of it. Callers mix the two, which makes it look as if two formats exist. Collapse them into one name so the code has a single, obvious number format.

DecimalPointFormat is a static readonly field set to InvariantNumberFormat. It refers to the same writable NumberFormatInfo object, a clone of the invariant culture's format. In the DXF writer, WriteDouble formats doubles through the alias. The handle writer formats with "X10" and then trims leading zeros. So the alias adds nothing but a second name. A reader of the converter code, which sets NumberDecimalSeparator on the alias, could fairly think it mutates a different object from the one other code reads.

I am removing the alias, not the other way round, because InvariantNumberFormat is the name the numFormInfo/NumberFormat properties already return. Every use of DecimalPointFormat has to move over: the DXF writer, the dimension text "G6" formatting, the converter's separator setup and the line-weight setter. Any remaining reference will fail to compile, which makes leftovers easy to find. Behaviour should not change, since it is the same object. A test should pin that doubles are written with "." under a comma-decimal culture and that handle 0x2A is written as "2A" and 0 as "0".